CallTrackingService has picked up small readability problems that make it harder to maintain. A field name is misspelled. One local variable uses snake_case, and its name suggests the session is disposed when it is only removed from the list. A timestamp variable is named as if it were a call start time, yet it is also used as the call end time. The step-numbered comments skip numbers, and a result from the compatibility check carries an unneeded cast. Clean these up so the code reads accurately, with no change in behavior.

CallTrackingService watches audio sessions on the default device. It registers an AudioSessionNotification with the AudioSessionManager2 and keeps an ObservableCollection of AudioSessionEventsHandler objects. When a session changes, it reports telemetry. The field that holds the notification is spelled _audioSessionNotificaton. The spelling is harmless to the compiler, but it appears in four places: the field declaration, the assignment, the register call, and the unregister call in Dispose. Anyone searching for "Notification" misses it. I'll rename it in all four places together, since a partial rename won't compile.

In RefreshAudioSessionsList, the dispatcher callback that cleans up sessions whose process is no longer running names its local session_to_dispose. That breaks the camelCase style used in the rest of the file. It is also misleading, because the code only removes the handler from _sessions and detaches OnAudioSessionChanged and OnAudioSessionDisconnected. Nothing is disposed there. sessionToRemove describes what actually happens. I'm not changing the cleanup itself. Whether the handler ought to be disposed is a separate question, and it probably deserves its own look.

In OnAudioSessionChanged, callStartedAt is captured once from DateTime.UtcNow. It is passed as CallEndTimeUtc on the ended event and as CallStartTimeUtc on the started event. The name only fits one of those two uses. I considered splitting it into two variables, each captured in its own branch. That could shift the timestamps slightly and would change behavior, which this cleanup should not do. Renaming it to eventTimeUtc keeps the single capture point and states what the value really is: the time the event was handled.

The comments in that method are numbered 1, 3, 4, 5, 6, 9. The gaps suggest missing steps and invite readers to hunt for them. Renumbering would break again the next time a step is added or removed, so I'll drop the numbers and keep the descriptive text.

The await on _compatibilityService.RunSingle is cast to Models.Compatibility.ICompatibilityReport?. The cast is only redundant if RunSingle already returns that nullable interface type. I need to confirm the signature before removing it. If it returns a concrete report type, dropping the cast makes var infer that concrete type. That should still work with the null check and with whatever the report is used for afterwards, but I'll verify that the later code compiles and means the same thing.

There is no behavior to test here beyond compilation. Still, the existing tests around session refresh, cleanup of dead processes, and call start/end telemetry should pass unchanged. In particular, CallEndTimeUtc and CallStartTimeUtc should still carry the same captured UTC timestamp, and Dispose should still unregister the same notification instance that was registered. If nothing covers Dispose unregistering the notification, that is worth adding. A missed rename there would at least fail to build, but the symmetry is still worth pinning down. Other references to the old field name elsewhere in the project, such as reflection in tests, still need a search.